When the device refuses a switch between open-loop and closed-loop mode, the control-loop form still shows the new mode selected, so the screen disagrees with the device. A refused change should put the selection back on the mode the device is still in, without disturbing what a Read reports.

Both mode handlers share the same shape. When the device accepts the change, they enable or disable RFBiasReadButton and RFDriveReadButton. When it refuses, they uncheck the opposite radio button: ClosedLoopRadioButton in one handler and OpenLoopRadioButton in the other. Checking one radio button in a group has probably already unchecked the other, so this "rollback" does nothing. The mode the user just picked stays selected even though the device never entered it. The fix is to set the opposite button to true, which moves the group selection back to the mode the device is still in.

That reset must not run while readFlag is set. During a Read, the button already reflects the mode the device reported, and forcing the other one would contradict it. So the refused branch becomes conditional on not reading. I still need to check whether setting Checked programmatically fires the other handler and sends a fresh mode command. A test should pin down that a refused switch restores the previous mode's button, and that a Read leaves the reported mode untouched.